Two admin pages in the web app fail instead of answering. On the statistics page listing users who do not use the program, printing with a "from" date typed shorter than dd/MM/yyyy (for example 1/1/2024) errors out instead of returning the page. Saving a computer name on the PC detail page, when it was opened without choosing a PC from the list, also fails. It should show the IGB00R15 warning instead. Both flows should be covered by regression tests.

The test class already logs into the site as admin, fetches pages through m_objSite.Send, and builds postbacks with Form and the Field prefix. Probably NotUsing.aspx parses txtDateFrom with a strict dd/MM/yyyy format when Menu1 fires the print item (event argument 2), so a short date like 1/1/2024 throws. PCDetail.aspx probably reads the chosen PC from session or the query string and dereferences it when btnSave posts, so opening the page directly breaks. The page fixes live elsewhere and still need a look. Here I only add the tests that pin down the expected behaviour.

For the print case I assert that Send ends on the same NotUsing.aspx path. That shows the postback is answered by the page itself and not by a redirect to an error page. I don't check the report contents, because only "no error" is required. For the PCDetail case I assert the same path, and I also assert that IGB00R15 appears in the returned page, with txtCOMPUTER_NAME set to PC01 and the rdbDangSuDung radio selected, so the save really reaches the validation path. I fetch each page first so the viewstate is valid.